The multichannel ASIO renderer misbehaves when more than one filter instance runs in a process, and in some teardown paths. The "needs rebuild" state is shared by all instances, so one filter resets the others. A driver rejected for an unsupported sample rate is not released. Pause, Stop and EndOfStream can tear down the driver while a sample is being delivered. get_Volume does not return the value put_Volume was given. Each instance should keep its own state, release drivers cleanly and stop without races, and volume should read back as it was set.

Right now `needInit` is a static field, so every filter instance in the process shares it. When one instance finishes building its ASIO pipeline and clears the flag, another instance can skip its own setup. A Pause on one instance can also force the others to rebuild. The flag describes one instance's pipeline, so it should be an instance field. I am making it per instance and leaving the other statics alone. The AudioOutput finalizer has the same sharing problem with its static players. That fix belongs in the other class, where only the last live instance releases them.

In the setup path, when `IsSampleRateSupported` rejects the input rate, the code sets `asioOut` to null without disposing it, so the driver stays held. It needs a Dispose before the null. The room deserialisation after `createNewSpeakerRoom()` assumes `virtualSpeakerRoom` exists. The nearby comment says the previous room "or null" stays when the driver reports no input channels. So I also have to check that the room is not null before calling `DeSerialize`.

Pause, Stop and EndOfStream each stop and release `asioOut` after calling into the base class. OnReceive probably runs on the streaming thread and uses the same driver. Taking `FilterLock` around each teardown block should make it wait. This assumes OnReceive already works under that lock, which I still need to confirm. Wrapping only the `if (asioOut != null)` block keeps the base calls outside the lock, so they cannot deadlock against a blocked Receive.

`get_Volume` currently computes 1000·(10^(1−v)−1). That gives 0 at full gain, but at v=0 it gives 9000, which is not a DirectShow attenuation value. It is also not the inverse of put_Volume. The inverse is 10000·v^0.1 − 10000, rounded, which maps 1 to 0 and 0 to −10000. The other file's get_Volume and get_Balance need the same curve. A test should check that setting a volume and reading it back returns the same value. It should also reconnect with fewer channels and check that only the new channels receive samples while the extra inputs stay empty.